The touch handling in ActionButton is cluttered with redundant work. Every time it checks what the pointer hit, it takes the Collider2D returned by Physics2D.OverlapPoint and asks it for its own Collider2D again before reading gameObject or transform. The drop-onto-picker branch also tests the same null check twice and the same ActionType comparison twice, and its comment says the dragged copy is destroyed "either way", which the code does not do. I want these checks simplified and the comment corrected, with no change to how taps, drags, inserts or deletes behave.

Throughout the class, each pointer test follows one pattern. It calls Physics2D.OverlapPoint with the click position and a layer mask, which returns a Collider2D, and then writes targetObject.GetComponent<Collider2D>().gameObject, or .transform, to find out what was hit. This covers the long-press start, the create-to-algorithm path, lifting a block out of a routine on layer 9, the release handlers for deleting or selecting, and the drop logic that adds to the algorithm, targets a StartIfButton, inserts next to another ActionButton, or catches a second touch-up on a similar button. The extra GetComponent adds nothing, because targetObject already is a component on that GameObject.

Dropping the call cannot change behaviour. GetComponent<Collider2D>() on a collider returns some Collider2D on the same GameObject. If the object carries several colliders it might be a different one, but its gameObject and transform are the same as the original's. The hit collider exists at that moment, so the lookup cannot come back null where the direct reference would not. Every comparison against gameObject, against MainFlow.ActiveControlWindow.gameObject, and the layer == 9 test all give the same result when read straight from targetObject. The same holds for MainFlow.IfAddPosition and the position passed to AddMethodToAlgorithm in the StartIfButton branch. The only effect is less per-frame lookup work and clearer intent.

The picker-release branch has two more redundancies. Its condition checks MainFlow.SelectedMethod != null twice in a row. Inside the block, it checks again that the selected method's ActionType differs from this button's, which the outer condition already guarantees. I am collapsing both. AddMethodToAlgorithm(screenPoint) is then called directly inside the block, and Destroy(MainFlow.SelectedMethod) follows as before. The comment above it claims the dragged copy is destroyed "either way", but Destroy sits inside the condition, so it only runs when the types differ. I am rewording the comment to say that releasing adds the block to the routine and destroys the dragged copy. I am deliberately not moving Destroy outside the condition to match the old wording. That would change behaviour, and this work is meant to be a pure cleanup.

I considered caching targetObject.gameObject in a local at each site, as the insert branch already does with TargetObject. Most sites use it only once or twice, so reading the property directly keeps the diff small and the code easy to follow. In the insert branch I keep the existing local and only simplify how it is assigned.

The same hit.GetComponent<Collider2D>().gameObject pattern appears in the other touch scripts, such as PackMover, GetFullVersion, PackSelect and SelectionLevelCell, and those get the same treatment. Nearby redundancies can go in the same pass: explicit (Vector3) casts on anchoredPosition in ControlWindow, a null-then-assign declaration in RecreateLayout, float casts in AnimateTiledTexture, and duplicated SetActive calls in SelectionLevelCell. Before changing the casts I need to confirm each removal leaves the arithmetic and types unchanged. For the AnimateTiledTexture casts, whether colNumber and rowNumber are floats still needs a look, because integer addition followed by multiplication gives the same value either way only if nothing overflows.

Testing should pin down that behaviour is identical. A tap on a picker button should still play the click and set InterfaceButtonClick. A long press should still promote ClickState. A block on layer 9 should still lift out and realign the routine. A short tap on an InAlgorithm block should still delete it. Dropping a dragged block on the control window, on an IF start button, or beside another block should still add or insert it. Releasing a dragged block over a picker button of a different type should add it and destroy the copy. Releasing it over a picker of the same type should leave the copy alone, as it does today.